The generated config accessor classes under Third.Config write framework types as plain "System.…" names: the reverse lookup tables are System.Collections.Generic.Dictionary and the TypeValue getters throw System.InvalidOperationException. If a project that uses this code has anything called System in an enclosing scope, such as a nested namespace or a type, those names bind to the wrong thing and the file stops compiling. Generated code should compile whatever names the host project defines, with no change to parsing, lookup or exception behaviour.

Each accessor class in this file follows the same pattern. It has a private static _table that maps enum members to their stored strings. For ToggleState that is On to "On" and Off to "Off". For IpOutputFormat the only entry is NDI to "NDI". It also has a TypeValue getter that calls TryParse(Value, out key) and throws an InvalidOperationException with the message "No typed value for " + Value when parsing fails. Every framework reference in these spots is written as a partially qualified name: System.Collections.Generic.Dictionary<…> on both the declaration and the initializer, and System.InvalidOperationException in the throw.

The problem is how C# resolves the leading identifier System. Lookup starts inside Third.Config, then moves out to Third, then to the global namespace. If the consuming project has something named System at any of those levels, for example a namespace Third.System or a class System in Third.Config, the compiler stops at that symbol. It then looks for Collections.Generic or InvalidOperationException inside it and fails. Hand-written code can avoid such names, but generated code cannot control the names around it. It has to be written so that it holds up in whatever project it lands in.

The fix is to anchor every framework reference at the root with the global:: alias. That means global::System.Collections.Generic.Dictionary on both sides of each _table declaration, and global::System.InvalidOperationException in every TypeValue throw. I prefer this to adding using directives. A using directive is affected by the same shadowing, and it would also pull names into scope that could clash with the generated enum or class names. Renaming things in the user's project is not an option either, because the generator has no say over it. global:: is the standard way for generated sources to resolve unambiguously.

The rewrite must not change any behaviour. The tables keep exactly the same entries. TryParse stays as it is. The exception type and the message text stay the same, including the case where Value is null and the message ends right after "for ". The doc comments that describe the one-entry NDI table and the two-entry toggle tables stay accurate, so they need no edits. Other files of the same kind carry the same pattern, and in several of them DebuggerBrowsable attributes and IEnumerable<string> Candidates properties also reference System. All of these need the same treatment, and the generator templates that emit them most likely need it too. Otherwise the next regeneration brings the bare names back. The Cytaria.Config references are not framework names and are outside this fix, though whether they face a similar risk probably deserves a look later.

I also need to be thorough within this file. The pattern repeats for several outputs, so every _table and every throw has to be covered. A single missed spot would still break the build in a project that shadows System. Searching for "System." without a preceding "global::" after the edit should turn up nothing.

A test should compile the generated sources next to a deliberately conflicting declaration, such as a namespace Third.System or a type named System inside Third.Config, and check that compilation succeeds. Alongside that, behavioural checks should confirm the output is unchanged. TryParse should accept "On", "Off" and "NDI" and map them to the right members. It should reject any other string. TypeValue should still throw InvalidOperationException with the "No typed value for " prefix when the stored value does not parse.